The per-group permission checks on the MMD form (clock-ins, schedule, justifications, other flags) compare each user permission against a dedicated enum value. The rest of the project is moving those comparisons to its shared set of constants, and this form should follow. Otherwise it may not build, or it may disagree with the values stored for the user. The wanted outcome is that a user with full edit rights on a group gets that group's controls enabled, and any other value keeps them disabled.

pInhabilitarHabilitarControles checks four properties of oUsuarioLogueado: PermisoMMDFichadas, PermisoMMDHorario, PermisoMMDJustificaciones and PermisoMMDotros. Each is compared against PermisoControl.Habilitado. Only a match enables the group's panels and buttons, and every other value disables them. Each control is set explicitly in both branches, so calling the routine again fully resets the state.

Other forms are being switched from their own enums (ConnType, TipoComuicacion, eOperacion) to shared constants such as tSERIE, tETH, tEDIT and tNEW. The permission check here is the same kind of leftover. PermisoControl is probably going away, or its Habilitado value doesn't line up with what the permission fields actually hold. I'll compare against pABM, the shared constant for full edit rights, in all four places. I'll keep the inequality and branch structure exactly as they are, so only a pABM value enables a group. I won't add a mapping layer or keep the enum as an alias: that would leave two definitions of "enabled" that could drift apart.

The XML summary names the enabling value, so it needs to say pABM now. The comments about the tolerance inputs and the holiday and overtime checkboxes stay as they are. I'll also search the project for any remaining uses of PermisoControl, probably in other permission-gated forms, and check that pABM has the type the permission properties hold.

A test should set each PermisoMMD* property to pABM and confirm that group's controls become enabled. It should set a different value and confirm they are disabled. It should also call the routine twice with changed permissions and confirm the second call fully overrides the first.